The add accessors for the connection-point events in this file all repeat the same three-step dance: declare a local cookie, pass it to Advise, then copy it onto the sink helper. The local serves no purpose beyond that copy, and across ten events it adds a lot of noise to code that should read as one clear step. I want each subscription to write the Advise cookie straight onto its helper, with the comments reworded to match. Subscribe, unsubscribe and failure behaviour should not change. The sibling event wrapper with the same pattern should be tidied the same way.

Every event add accessor here follows one pattern. Under the lock it calls Init if needed and creates a new __QuariRel_SinkHelper. It declares an int tempCookie set to 0, calls m_ConnectionPoint.Advise(tempSinkHelper, out tempCookie), copies tempCookie into tempSinkHelper.m_dwCookie, stores the event's delegate on the helper and adds the helper to m_aEventSinkHelpers. The cookie is what the matching remove accessor presumably hands to Unadvise to detach exactly that helper. So the value has to end up on the helper, and the local exists only to carry it there.

There is no bug to fix. The redundancy is simply repeated ten times, once each for SpellCheckWord, TextSpellChecked, DocumentSpellChecked, SelectedTextSpellChecked, SpellCheckWithDialogEnd, SpellCheckNextSelectedWord, WordBookLoadEnd, ChangeWord, AddWordToWordbook and ScollIntoPos. Each copy is three lines where one would do. The first accessor also carries two comments that describe the local: a "returned cookie" and a note explaining why it is copied onto the helper. Once the local is gone, those comments describe code that no longer exists.

The simplest form passes the field itself as the out argument: Advise(tempSinkHelper, out tempSinkHelper.m_dwCookie). C# accepts a field of a class instance as an out argument, but only if it is a writable field and not a property, and only if its type is exactly the parameter's type. The existing assignment proves m_dwCookie is writable. It does not prove the field is declared as int, because an int would also convert implicitly to a wider type. I still need to check the helper's declaration and confirm it is an int field before relying on this. If it were a property, keeping the local would be the only option.

I considered whether writing straight into the helper changes behaviour when Advise fails. If Advise throws, the helper may or may not have had its cookie written. Either way it is never added to m_aEventSinkHelpers and is simply dropped, and the lock is still released by the finally. Nothing later ever reads that cookie. So the only observable state, the list and the connection point's subscriptions, is the same as before. Order also stays the same: the cookie is set before the delegate is assigned and before the helper is published to the list. So a remove accessor walking the list can never see a helper without its cookie. I also keep Advise before Add, which the comment relies on.

For the first accessor I fold the two comments into one. It should keep the point that Advise runs before the helper is stored, so a throw leaves the list untouched. It should also say that the cookie Advise writes to the helper is the only handle Unadvise accepts later. The other nine accessors have no comments and just lose the local. The remove accessors, Init and the helper class need no change if the field type checks out. The other event wrapper file uses the same sequence with a local named dwCookie and similar comments. It should get the identical treatment so the two stay in step.

A test should pin the unchanged contract rather than the shape of the code. Adding a handler and then removing it should call Unadvise with the same cookie Advise produced. Two subscriptions should each keep their own cookie and detach independently. An Advise that throws should leave m_aEventSinkHelpers unchanged and leave the object usable for a later subscription.